Switching profiles can read the saved local state while it is still being written, so the switch may pick up a half-written or missing state. A profile switch should always see a complete state, and it should wait for any write in progress to finish before reading.

LocalState.Write creates the folder and stages the JSON in a randomly named file in the same folder. It then replaces or moves that file into place and deletes the staging file if it is left behind. Nothing stops the profile-switch path from reading during that sequence. Depending on timing, the reader can probably find the target file absent or not yet swapped. Atomic replace alone does not cover this, because the whole sequence spans several file operations.

I want a single static lock object. Write holds it for its whole body, and a method the switch path calls takes and releases the same lock, which amounts to blocking until no write is in progress. This keeps the switch from holding anything longer than it needs to. A reader/writer lock seems too heavy for one writer method. Locking inside Read would also be possible, but the switch is the caller that needs the guarantee. The lock is per process, so writes from another process are still not covered.

The switch code elsewhere has to call the wait method before it reads. A test should run Write on one thread and check that a switch started mid-write only reads after Write returns.